When notes are exported to HTML, any text field containing characters such as <, > or & is written into the page as-is. A subject like "Q&A <draft>" then shows up mangled, or is treated as markup, and the page layout can break. Plain-text values should appear in the output exactly as the user typed them. The rich-text body converted from RTF should still render as formatted HTML.

Right now every value reaches AppendPropertyNameAndValue unchanged. For the "rtfbody" case, ConvertRtfToHtml produces real HTML, and that must stay as markup. When the conversion comes back empty, though, the fallback from GetPlainTextFromRtfScript is plain text and goes in raw. The same is true of the other values that set blnIsValueFound, such as "rtfscript", and of the object that GetFieldValue returns in the default branch. So I'll encode at the point of appending with System.Net.WebUtility.HtmlEncode, rather than inside each getter. That keeps the helpers returning raw data for any other callers.

The body case needs care. Its plain-text fallback gets encoded right where it is produced, and at append time I skip encoding whenever the property name lowercased is "rtfbody". That way converted HTML is left alone and the fallback isn't encoded twice. In the default branch, only string field values get encoded. Dates and numbers pass through unchanged, and their formatted text probably contains no markup characters. HtmlEncode should cope with null or empty input, though that is worth confirming. A test should check three things. First, a subject containing "<b>&" comes out literally. Second, RTF that converts to HTML keeps its tags. Third, a body that falls back to plain text is encoded exactly once.